Health snapshots only keep a measured row when its value reads as a percentage. Measured rows holding plain numbers with units are silently dropped, leaving gaps in the history. Every measured row with a numeric value should be recorded so trends cover all of them.

When building a HealthSnapshot, ProCommandLine filters specs to those whose category and name suffix match an entry in MeasuredRows. It then parses each value with DiagnosticEngine.TryReadPercentage and adds it to the metrics dictionary by spec name. TryAdd means the first spec with a given name wins. A row that matches MeasuredRows but whose value does not parse as a percentage never reaches the dictionary, so it is probably lost for any later comparison of snapshots.

I'd rather switch this call to a general number reader, DiagnosticEngine.TryReadNumber, than widen TryReadPercentage. Other callers probably rely on the percentage parser rejecting plain numbers. TryReadNumber still needs checking: a value like "85%" should give the same number as before, so older snapshots stay comparable, and it needs to handle units, a decimal separator and text that isn't a number. A test should build one percentage row, one plain numeric row and one non-numeric row. It should check that the first two are recorded with the right values and the third is skipped.